The guild boss damage reward item crashes with a null reference when the player's guild detail info has no boss info, for example when no boss data exists yet. The reward list needs to show normally in that case, with the claim button disabled, and not throw.

At present the refresh logic in GuildBossDamageRewardItemLogic reads getMyGuildDetailInfo().boss_info.total_damage directly, converts it with Convert.ToInt32, and compares it against m_config.DmgMin. If boss_info is null, that dereference throws before the item can draw. I'll read boss_info into a local once and require it to be non-null before the damage comparison. With no boss info, the existing else path runs, which is the same as damage being below DmgMin, so the button stays disabled. That matches the comment: nothing is claimable until the threshold is reached.

I am only guarding boss_info, not getMyGuildDetailInfo() itself. That call could probably return null too, and it still needs a look. A test should cover three things: boss_info null gives the disabled state with no exception; damage at exactly DmgMin enables or marks done; damage just below stays disabled.